Hall racers no longer build against the reworked racer record: its optional parameters now go by different names, so the named arguments in HallRacers no longer match. Hall entries should build exactly as before, with the same running styles, nature and distance grades.

HallRacers builds each racer by passing its skill list positionally and then three optional values by name. These are the running styles, a nature that is kept only when Natures.IsNature accepts it, and, when cards is true, a DistanceGrades made from Of(Apt.Sprint), Of(Apt.Mile), Of(Apt.Medium) and Of(Apt.Long). The racer type is being reshaped alongside this. The simulator now reads r.Savvy instead of r.Grit and calls r.Grades.For(...), and the constructor parameters are probably now PascalCase positional record members. The old names styles, nature and distances therefore no longer bind.

I keep the named arguments and only rename them to Styles, Nature and Distance. I don't switch to positional passing, because that would tie this call to parameter order. The values and conditions stay exactly as they are. I still need to check every other call site that uses the old names. A test should build a hall entry and confirm that it has the same styles, nature and distance grades as before, and that distance is null when cards is false.